The ancestor-collection loop in the organization tree code uses a local variable named `rowForAncestory`. The name is misspelled and reads awkwardly, which makes a fairly intricate walk harder to follow and harder to search for. I'd like the variable to have a clear, correctly spelled name that says what it holds, the row currently being visited on the way up toward the root. Behaviour must stay exactly the same, with the same rows collected, the same filters applied and the same stopping conditions.

For each row in `rowsToProcess`, the loop walks upward through parents. At each step it stops as soon as it reaches a row whose id is already a key in `ancestors`, which also guards against cycles. Otherwise it adds the current row unless the `ExcludeSelf` check against `seenIds` or the `ExcludeCustomerLevel` check against `SourceType` skips it. Then it moves to the parent found through `_rowsById`. The walk ends when `ParentId` is null, when the parent is missing from the index, or when the parent is a "System" row and `IncludeSystemLevel` is off. All of that is fine. The only problem is the cursor's name, `rowForAncestory`, which misspells "ancestry" and names the purpose rather than the thing.

I'm renaming it to `ancestorRow`. It's short and sits well beside `parentRow` and `treeRow` in the same loop. I considered `currentRow`, but it says less about the direction of the walk. The variable is local, declared from `treeRow` just inside the `foreach`, so every use is inside this loop. A rename touches only these lines, and nothing outside depends on the name. I leave every condition, filter and assignment as it is, and the comments don't mention the old name, so they stay unchanged.

No new test is needed for a pure rename. The existing ancestor tests should pass untouched. If coverage is thin, the useful cases to pin down are a cycle that terminates, a missing parent id, and each of the three filters. A successful compile plus those tests is enough to confirm nothing shifted.